The CODESYS ladder views still ask the resource service for generic colour entries (FONT, HIGHLIGHT, BACKGROUND with DEFAULT/EDIT/POSITIVE). Because of this, the LadView colour sets do not reach selection, text or path rendering. Colours should come from the ladder-specific entries so that theme and colour-set changes apply to them.

SelectedColorConverter maps a bool to a brush. Brush_Unselected reads App.RS with the generic FONT/DEFAULT pair, and Brush_Selected reads HIGHLIGHT/DEFAULT. Either falls back to a hardcoded default when the lookup returns null. The colour keys appear to have been reorganised around per-view usages, and the new enum values carry that idea. In PouNetView, path fill, path stroke and access-path stroke move to LadView_PLCOpen with Background, Foreground and BoolOn. The caret's SelectionBrush moves to LadView_PLCOpen_Selected with Selected. The converter should use the same pairs: LadView_PLCOpen/Foreground for unselected text, and LadView_PLCOpen_Selected/Selected for selected text. That keeps it consistent with the net view and the caret. It is better than adding its own keys, because the same theme entry should drive all three.

I keep both getters reading the brush on every call, so a colour-set change still applies to the next conversion. The null-coalescing fallbacks also stay, for when an entry is missing. The Common.WPF.Tools using seems to be unused here, and PouNetView drops it too, so I remove it. A test should check that the converter returns the LadView_PLCOpen_Selected brush for true. For false it should return LadView_PLCOpen Foreground. When either entry is absent, it should return the default brush.